When an image download fails, the whole package folder is deleted, so images that already downloaded successfully are lost. A failed download should affect only that one image, and earlier downloads should stay on disk. The download should also never leave the output file held open.

In the OSS download path, the code opens DownloadFilePath with File.Open and copies the stream in 1024-byte chunks. It only calls fs.Close() after the loop finishes. If Read or Write throws, the handle is never released. The failure handler then has to clean up a file that is still locked. Wrapping the FileStream in a using block guarantees disposal on every exit, and that fixes the leak at its cause. The other choice is a try/finally with Close, which does the same thing but reads worse next to the existing using on requestStream.

This change goes with the catch handler. Today it recursively deletes PkgFolderPath. Instead it should delete only the file for ImgPath, found by joining DownloadFilePath with Path.GetFileName(ImgPath), and only if that file exists. Disposing the stream first means the partial file can actually be deleted. A test should download one image, then fail on a missing one, and assert that the first image's bytes are still in the local folder and that the statuses show Fail only for the missing image.